The process manager SOAP tests carry survey job numbers in their names, such as J1_ through J14_, and the class summary says there is one test per job for J1 to J13. Those numbers point to a planning survey that means nothing to anyone reading or running the suite. They also no longer match the summary, since one test is labelled J14 and several jobs have more than one test. I want the test names and the class comment to describe only the behaviour each test covers, so that test output reads cleanly and names stay stable as tests are added.

Every test in ProcessManagerTests starts with a job prefix. Examples are J1_APackageDefinitionIsCreatedListedReadAndDeleted, the several J4_ and J9_ variants, and J14_ACopyOfAProcessWithItsWholeInformationHasItsDataFields. The class summary describes the suite as "one test per job (survey J1 - J13)". That claim no longer holds. J2, J4, J5 and J9 each have more than one test, and J14 falls outside the stated range. The prefixes also break the reading order: J14 sits between J3 and J4 in the file, so the numbers tell the reader nothing about either layout or coverage.

The cause is that the names encode where the tests came from, a job survey, and not what they check. The part after the prefix already states the behaviour clearly, for example AnActivityIsUpdated or TheQueueHostMovesAnActivatedProcessOnToCompleted. So the prefix adds nothing except a reference to a document a reader would have to go and find.

The simplest fix is to drop the prefix and the underscore from each method name and leave the rest untouched. In the summary I keep "The process manager (020) over SOAP through ALProcessManagerWS" and drop the survey clause. I considered two alternatives. One is renumbering the prefixes so they stay consistent, for instance making J14 into something that fits. The other is moving the job mapping into an xUnit Trait. Both keep the survey vocabulary alive for no benefit, and renumbering would have to be redone every time a test is added. The descriptive names are already unique once the prefix is gone, so no two methods collide. I will check that by looking at the J2, J4, J5 and J9 groups, where the remaining names do all differ.

The method bodies do not change. The collection attribute, the m_World usage and the helpers all stay the same. Only the identifiers of the [Fact] methods and the summary text change. The other test classes in the project may use the same J-prefix style. The ProcessManagerWorld helpers or the DAM tests could be examples. They are worth a look for consistency, but they are outside this change. Any CI filter, run script or documentation that selects tests by the fully qualified name, or by a pattern like "J5_", would stop matching after the rename. I need to search for such references before I finish.

One edge case concerns other code calling these methods. Test methods are not normally called from elsewhere, so renaming them should not break compilation. Still, a grep for the old names is cheap and confirms it. xUnit finds [Fact] methods by attribute, not by name, so discovery works the same with the new names.

No new test is needed, because the assertions do not change. The check that matters is that the suite builds and that discovery reports the same number of facts as before, each under its new descriptive name. A filtered run against one renamed test, such as AnActivityIsUpdated, confirms that name-based selection still works with the new identifiers.